Auto-generated product codes keep colliding on retries. When the first candidate code is already taken and generation is attempted again, it produces the same serial over and over, because the retry index only matters once it grows past the stored maximum. Each retry should move to the next serial: with a stored maximum of 37, the attempts should give 38, then 39, and so on. The maximum-length check must still apply to that serial. Separately, saving a product with an empty name or barcode currently crashes instead of failing validation cleanly.

In both auto-code branches, for the product category and for the supplier product, the code reads the stored maximum serial n. It checks that n + 1 fits in autoIdLength. Then it replaces n with index only when index is greater than n, and builds the code from the prefix, the CreateAutId segment and the padded n + 1. So for any realistic maximum, say 37, every attempt with a small index yields 38. A retry loop that bumps index after a duplicate gets no new candidate until index exceeds n. The comment even spells this out: "it stays 38 until index exceeds 37".

The fix I want is to add index to n, so that attempt k produces n + 1 + k. Taking the max of n and index is the wrong model: index is an offset from the stored maximum, not an absolute serial. I'll do the addition before the length check rather than after. Then the overflow test sees the serial that is actually used. Otherwise n could fit but n + index could spill past autoIdLength digits and silently widen the code. Which exception message fires stays the same in each branch. I'll rewrite the explanatory comment to match the new behaviour, and I'll apply the same change to the supplier branch so the two stay consistent.

Two null crashes also need attention. Regex.IsMatch throws when entity.Name is null. Feeding it an empty string instead makes the anchored "+" pattern fail, so the user gets the existing "不能输入非键盘可见…" message instead of an exception. The barcode length check dereferences barcode directly. Wrapping it in BaseUtil.VarToStr should stop a null from throwing at the length test. A null barcode would then fall through to whatever follows the 13/18 check, which probably still needs a look.

Tests should pin down a few cases. With a maximum of 37 and length 4, index 0 gives serial 0038 and index 1 gives 0039. With a maximum near the limit, for example 9998 at length 4, index 0 is accepted and index 1 throws the maximum-reached exception. A null product name returns the validation message rather than an exception.